The FileRelayService holds its injected IServiceComponent under the name "serviceSupervisor", which suggests a supervising role the dependency does not have. Readers and maintainers are misled about what the service depends on. The constructor parameter and the stored field should be named after the interface they hold.

FileRelayService takes an IServiceComponent in its constructor and stores it in a readonly field, _serviceSupervisor. OnStart logs "Starting service..." and calls Start on it. OnStop logs "Stopping service...", calls Stop, and then logs "Service stopped". The name "supervisor" does not match the abstraction. I am renaming the field to _serviceComponent and the constructor parameter to serviceComponent so both follow the interface. I am not introducing a new type, because behaviour must stay exactly as it is.

Renaming the parameter can break callers that pass it by name, and it can break DI or designer configuration that binds parameters by name. Those places still need a look. The order of the calls stays the same. If Stop throws, "Service stopped" is still skipped, and the existing comment already says so. A test should check that OnStart and OnStop still forward to the injected component's Start and Stop.